The two record grids on the field notes form misbehave around edits. If I type a new value into a cell and press Tab, focus should move to the next cell of the same record. Instead the current cell jumps, because the sorted view is rebuilt while the grid is still moving its current cell. Separately, if a cell editor is open when I click a toolbar button such as Delete Record, the button acts on rows that are still being edited, and the wrong record can be removed. Both need fixing so that edits and toolbar actions affect only the intended record.

Right now both grids, lizardDownloadDetails_dgv and lizardParasite_dgv, turn off RaiseListChangedEvents on their binding source in CellBeginEdit. In CellEndEdit they post a BeginInvoke that turns it back on and calls ResetBindings(false). The aim was to keep Mono's grid from rebuilding its rows in the middle of an edit when the committed value moves the row within the sorted view. The catch is that CellEndEdit fires before the grid has finished moving its current cell. When the user presses Tab, the posted reset can land on a grid whose current cell is in an in-between state, and the rebuilt grid does not keep the user's column. The user therefore does not end up on the next cell of the same record.

I want to move the hook to CellValidated and put the logic in one helper, showAfterEdit(grid, source), used by both grids. The helper switches list-change events off straight away. It then posts the re-enable and ResetBindings through BeginInvoke, so they run after the grid's current-cell move has completed. It reads the current cell's column before the reset. After the reset it sets CurrentCell to that column on whatever row is now current. The grid may be empty or have no current cell, so the code checks CurrentCell for null both before and after. I considered keeping the begin/end-edit pair and only deferring further, but CellValidated is the point where the value has been committed and the grid is leaving the cell. That makes it the natural moment to hold back the view's changes.

The second problem is toolbar buttons. A ToolStrip button does not take focus, so clicking Delete Record while an editor is open leaves the edit pending. The button's action then changes rows under a live editor, and with the old begin/end-edit gating it may act on the wrong row. Subscribing to toolStrip1.ItemClicked and calling EndEdit on both grids first commits or closes the editor before the button's Click handler runs. That should hold because ItemClicked is raised before the item's own click. I should check that the delete handler still finds the selected record once the deferred reset has been posted.

A couple of edge cases need attention. CellValidated also fires without any edit, for example when the user just moves between cells. Each of those moves now triggers a deferred ResetBindings. That is harmless, but it re-asserts the current cell every time. The column-restore relies on the row index after the reset still pointing at the edited record, and the Tab test checks exactly that.

Tests should pin down both behaviours. The first test edits Radio_Tag on record "11" in the download grid and sends Tab through ProcessTabKey. It then checks that the current column is 4, the current row is still record "11", and the table holds "R9". The second test opens an editor on record "13" in the parasite grid and clicks deleteRecord_but through real toolbar mouse handlers, so a new ClickToolbarButton helper is needed. It confirms the dialog, saves, and asserts that only "13" is gone while record "12" keeps its date.